When the main window opens, the three exam lists for the first, second and third year stay empty, even when the career database already holds exams. Each list should show its year's exams, ordered by ID, with grade and credits. Grades should read as the context menu names them: 0 as "Non Superato", 1 as "Idoneo", 31 as "30 e Lode". Without this, a saved career cannot be seen at all.

The course-change code already ends by calling PopolaListeEsami, but nothing fills LstEsami1, LstEsami2 and LstEsami3 from the data, and nothing runs when the form loads. I will write PopolaListeEsami to open ConnString, read Personal ordered by ID, and put each row into the list for its year. I will also call it from a FrmMain_Load handler so the lists fill on startup. Each item holds Esame, the grade text and Crediti, and its Tag holds the row ID so later edits can find the row. Rows whose Anno is outside 1 to 3 are skipped rather than indexing past the array. The grade text comes from a small helper that maps 0, 1 and 31 to the menu's wording and otherwise shows the number itself.

I am not clearing the lists here, so I still need to check that the course-change path clears them before it refills them. The tests build a throwaway database and open the form. They should check that the rows land in the right years in ID order, that the special grades read correctly, and that each Tag matches its ID. They should also check that changing course, or cancelling the change, leaves the lists matching Personal.